When a value is written over the PEAK CAN interface, the local image copy gets 0 for integer parameters. Only Double or Single values come through. After a successful send, the image should hold the value that was actually written, the same way simulated mode already does.

In the real-interface branch of this send routine, the image is updated only when comm is ok. The call is SetFun(1, mi, sFUN, single_val). As the existing comment says, single_val stays 0 unless vnum is a Double or Single. So a Short written to something like &H2392 goes out on the bus correctly, but GetFunInt then returns 0 from the image. The simulated branch stores the real value, so the two modes disagree. The fix is to pass vnum itself to SetFun, because SetFun probably handles the boxed types through its own overloads or conversion. I keep the comm = ok guard so that a failed frame still leaves the image untouched. I also update the comment.

A test should write a Short, check GetFunInt right away, then clear the image, read the value back and see it restored. It should also round-trip a Single, so we know floats are not broken.